The private helper that runs local Windows OCR on PNG bytes has a vague name that says nothing about what it does, and it takes the image before the engine. It should get a name that says it recognizes a PNG, take the engine first, and behave exactly as before.

Today RunOcrRawAsync takes the PNG bytes and then a Windows.Media.Ocr.OcrEngine. It writes the bytes into an InMemoryRandomAccessStream and seeks back to zero, because writing leaves the position at the end. It returns the PNG bytes, the pixel width and height, the OcrLineData lines and the full text. The "Raw" in the name is unclear, and putting the data before the engine reads backwards: the engine is the fixed collaborator and the PNG is what varies per call. I'll rename it to RecognizePngAsync and put the engine first. The body and the returned tuple stay the same.

Because byte[] and OcrEngine are different types, any positional call I miss will fail to compile instead of silently passing swapped arguments. Calls that use named arguments would still compile under the old parameter names, so I'll search for those as well. Every caller of RunOcrRawAsync in the OCR-reconstruction path needs updating. A test should confirm that the same PNG through the renamed method yields the same width, height, lines and text as before.